Menu elements set to scale-type animation end up with a depth scale of zero whenever they snap or animate between their open and closed sizes. Their x and y should follow the configured open and closed sizes, but the depth should stay at 1 so the element and anything beneath it are not flattened.

For LerpType.Scale, MenuElement writes the Vector2 entries of rectValue straight into menuRect.localScale, both in the instant path and in the per-frame path. Unity's implicit Vector2-to-Vector3 conversion fills z with 0. The animated path also loses depth: Vector2.Lerp first narrows the current localScale to two components, and the result is widened back with z = 0. So every open or close leaves the transform with zero depth scale, which can probably break children with depth, 3D content or anything that relies on a non-degenerate scale.

I'll build an explicit Vector3 from the x and y of each rectValue entry with z fixed at 1, and switch the lerp to Vector3.Lerp so the current scale is never narrowed. I could keep the existing localScale.z instead, but a zero that is already there would then persist, so a fixed 1 is the more predictable choice. The position and fade branches stay as they are. A test should configure a Scale element, enable it, let it run for a while, and assert that x and y approach the open value while z is exactly 1.